The sample-period calculations in the signal acquisition code wrap their denominator in an explicit double cast that does nothing, and the same needless casts appear in other acquisition files. Remove this clutter so the arithmetic reads plainly, without changing any computed value.

The actual sample period is set in two places: the retrieval result and the preview result. Both compute one over the undecimated ADC clock rate times NUMBER_OF_CHANNEL, and the comment says the preview uses the same formula as a real capture. The numerator is the literal 1.0, so the division is floating-point whatever the denominator's type. The cast is also applied after the multiplication, not to one operand. It therefore neither widens the product nor guards against overflow, and removing it leaves the result unchanged. I prefer dropping it to moving it onto an operand. Moving it would quietly change how the product is evaluated, which is a separate question from this cleanup.

Both sites need the same edit so the two formulas stay textually identical. Casts of the same kind in the interpolation and tail-compensation code are handled alongside. There, the expressions are probably already double, so those casts are also no-ops, though each operand's type still needs a check. A test should pin the period to the same value at both sites for a known clock rate.